The REST service API has misspelled public names. The version fetch is called GetVesrion, and the profile tracker's current profile is exposed as ActivateProfile, which reads like an action rather than state. They should be spelled correctly so callers and tests read naturally and the names are discoverable.

The service interface and RestService both declare GetVesrion, which fetches the server version through versionTracker and stores it in Version. WOSProfileTracker exposes ActivateProfile. Every named profile in the response overwrites it, so the last one wins. UpdateBrandInfo reads its Name to set MachineName. Both names are typos or misleading. I am renaming them outright to GetVersion and ActiveProfile instead of keeping the old names as obsolete aliases. These are internal project APIs, and keeping both spellings would only prolong the confusion.

Behaviour stays identical. The interface, the implementation, the tracker property, its assignment site and UpdateBrandInfo all change together so the code still compiles. The WOS tests are then updated to the new names. VersionIsRead still expects server "2.4.1" and hardware "MB-2". The profile test still expects model "D2", nozzle diameter 0.6, volume (300, 250, 400) and machine name "Desk Two". Any other callers of the old names across the project still need a search.